The test project keeps several private copies of the same reflection helper for reading a non-public field off a screen or component. The players tests, the shop tests, the inventory tests and the battle-board tests each have their own, and they differ. One walks up the base classes and names the missing field when lookup fails. The others look only at the object's own type and fail with a bare null error. I want one shared way for every test to read such a field, with the same behaviour everywhere, so that a failed lookup is clear and the copies stop drifting apart.

In this file, PlayersWorld carries a public static Field<T>(target, name). It calls target.GetType().GetField with Instance, NonPublic and Public flags and casts the value. The lobby-panel tests use it to read friendButton, friendTextLabel, partyButton, partyTextLabel and atkAddedValue, and InvitePopup uses it to read PartyListener's partyPopUp. The inventory tests have their own private copy. That one loops from the runtime type through each BaseType with DeclaredOnly and throws ArgumentException(name) when nothing matches. The battle-board tests have a third private copy that behaves like the PlayersWorld one. The shop tests call ShopWorld.Field, which is probably a fourth copy.

The copies behave differently, and that is the real problem. GetType().GetField with NonPublic does not return a private field declared on a base class, so the shallow versions return null. The cast-and-GetValue then throws a NullReferenceException that says nothing about which field was missing. The inventory version handles both cases. A test that works with one helper can break with another for no reason tied to the game code.

I'll put a single Field<T> on Program, the test entry point, and point every call site at it. That means this file, the inventory, shop and battle-board tests, and whatever other files use these copies. Program.Field should follow the inventory copy's semantics, walking the hierarchy and naming the field on failure, so moving to it can only make lookups succeed more often. I also considered keeping PlayersWorld.Field as the shared one, since it is already public and ShopWorld calls a helper of the same shape. But that ties unrelated test groups to the players fixture. It also leaves the weaker lookup as the standard, so a neutral home is better. The call-site edits are mechanical renames. The generic argument and field names stay exactly as they are.

Some edge cases need care. The battle-board test passes rows[0] from an IList, so the target is typed as object and the helper must resolve the runtime type, not a static one. All current callers pass instances, so static fields need no support. With the hierarchy walk, a field name that is shadowed in a subclass resolves to the most-derived declaration, which matches what the shallow lookup finds today for fields declared on the type itself. Once all references are gone, PlayersWorld may no longer need its System.Reflection import for this purpose. It still calls GetMethod with BindingFlags in the INVITE helper, so that using stays.

On tests: the existing assertions are the main check. "Already a Friend", "Invite to Party", "in a party", "(7 - 9)", "15~25", the merchant itemList slot and the renamed price input should all keep passing unchanged. Beyond that, the shared helper should be pinned down on its own. It should find a private field declared on a base class, and a misspelt name should raise an exception that carries that name rather than a null dereference.